The wrapper methods in this class that call the remote service through `com` are cluttered with throwaway locals. Each one casts an `object` parameter to `object[]` into a temporary that is used once. The retry branches in the `EjecutarSQL` wrapper declare their own renamed copies of the input and output arrays, and one return statement ends in a stray double semicolon. I want this code tidied so it is easier to read and to keep consistent between the main call and its retries. Behaviour, signatures and exception handling must stay exactly as they are today.

Several wrappers in the namespace KCoVariaBD forward to the service proxy `com`: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Each takes an untyped `object` argument and casts it to `object[]` into a local such as arregloIN, vArrayPrograma, arrArray, pArrIN or vDataIn. That local is passed once and never touched again. GenerarRMT also stores the call's result in vResultado only to return it on the next line. None of these locals adds meaning, and the reader has to track a new name per method for the same cast.

EjecutarSQL is the messiest. Its try block and its CommunicationException and TimeoutException handlers each run the same call. The handlers call InicializaServer first. The handlers, though, use pDataIN2 and pDataOUT2 while the try block uses vDataIn and vDataOUT, so three identical operations look different at a glance. I'll move the cast inline and use the same vDataOUT name in every branch, so the retries visibly mirror the first attempt. A `return ... ;;` in the retry path of the AS_DataRequest wrapper just loses its extra semicolon.

I'm deliberately not pulling the retry logic into a shared helper or a loop, although the repeated handler bodies suggest it. That would change control flow and exception behaviour, which this cleanup must not do. The `out` arrays still need a local, because C# cannot pass an `out` argument straight into the `object` out-parameter when the callee expects `object[]`. So vDataOUT and arregloOUT stay and are copied to pDataOUT and p_data_out as before. The local vResultado in EjecutarSQL stays too, because the out-parameter is assigned between the call and the return.

On edge cases, an inline cast behaves exactly like one into a local. A null argument still casts to null, and an argument that is not an `object[]` still throws InvalidCastException at the same point, inside the same try. In ProgramLogin, g_data_in is still assigned before the call, so reinitialisation still sees the caller's data. Each handler's `vDataOUT` lives in its own catch scope, so the names cannot clash with the try block's variable of the same name. Catch order and the catch-all Exception handler are not touched.

No callers need to change, since no signature changes. A test should check that each wrapper passes the caller's array through unchanged. It should check that EjecutarSQL returns the service result and fills pDataOUT and pStError on both the normal path and the path where a CommunicationException or TimeoutException triggers InicializaServer and a retry. It should also check that a non-array argument still surfaces the same way as before.